The log switch is fragile and failures can be silent. Any value other than "true" or "false" makes the program crash during argument parsing, before anything is logged, and "1" is rejected. When logging is off, any error inside the main run is swallowed: the process ends with no log, no output file and no sign that it failed. I want "1" or "true" to turn logging on, other values to leave it off, and errors to surface whenever logging is off.

Today the `-l`/`log` callback runs `Convert.ToBoolean(record)`, which accepts only "true" or "false" in any case. Anything else throws inside `Parse`, which runs outside the try block, so nothing is logged. I could wrap `Parse` in its own try block. Instead I can make the parsing lenient: trim the value and turn logging on when it is "1" or lower-cases to "true"; anything else means off. That avoids a crash over an unclear flag. It also means a typo like "yes" quietly disables logging. That seems acceptable, and the comment states the rule.

In the catch block, errors are written to log.txt next to the assembly only when `log` is true; otherwise the exception vanishes. I'll add an else branch that rethrows with a bare `throw`, so the original stack trace survives and the exit code reflects the failure. The other class with the same log-or-swallow catch needs the same rethrow, and callers probably need a check for the new propagation. Tests should cover "1", " TRUE ", "false" and arbitrary text for the flag, and show that a failure with logging off now raises instead of returning quietly.